The project migration step that rewrites the "AdaptedEntityMap" storage value crashes when the map string it reads or the rebuilt map is empty, or shorter than the trailing "$$" separator. An empty or missing map should migrate cleanly, with an empty result, and not throw partway through.

At present the handler trims the trailing "$$" separator from the accumulated StringBuilder by calling sb.ToString(0, sb.Length - "$$".Length). It does the same with sb2 after AppendFieldVariableQualifiersToMaterialPropertyList before writing the result back with storage.WriteString. When either builder is empty, or holds fewer than two characters, the computed length is negative. StringBuilder.ToString(int, int) then throws ArgumentOutOfRangeException. The migration aborts after parts of the storage may already have been read, and sb2 can end up empty if the helper appends nothing.

I'll clamp both lengths with Math.Max(0, …) and keep the rest unchanged. An empty input then splits into an empty map, and an empty result writes an empty string. I prefer this to an early-return guard because the DeleteValue/WriteString sequence still runs the same way. Split already uses RemoveEmptyEntries, so an empty string gives an empty array. A test should cover an empty AdaptedEntityMap and check that the handler does not throw. It should also check that the stored value comes out empty and that a normal "$$"-terminated map is still trimmed correctly.